The preloaded and LRU telemetry manager wrappers each carry their own unsafe copy of the same native setup: create the manager, take it into a handle, then drop the extra reference. The two copies can drift apart. The setup should live in one place, and both constructors should stop being unsafe.

Today the PreloadedTelemetryManager_t constructor is marked unsafe. It builds a NativeTelemetryManagerHandle, calls Module1.MakeTelemetryManager into a local std.TelemetryManagerSharedPtr, and resets the handle from that local. It then calls NativeHelpers.ReleaseReference on a uint read through a pointer cast, so the local's reference is dropped while the handle keeps its own. LruTelemetryManager_t repeats this exactly, except it passes false. The reference-count step is fragile, so having it in two places is the real risk.

I'll put the sequence in one static factory on NativeTelemetryManagerHandle that takes the preloaded flag. The handle type already owns Reset and disposal, so it is the right home, and both constructors then become plain single-line calls with no unsafe. The order stays exactly as it is: create the handle, make the manager, reset, release, then return. A test should check that each wrapper still gets a live manager of the right kind and that disposal leaves no reference behind.